Fetching an asset's transaction history for the company book view requires callers to pass an extra "not company book viewer" flag. They want to fetch it by id alone. Anyone with either edit or access rights should be allowed, and anyone else should still get a clear security error.

TransactionHistory in FixedAssets.Enquiry exposes GetObject(id, NotCompanyBookViewer). Its comment says an id of zero or below creates a new object, which needs Add rights, instead of fetching one. Callers who only want the company book view must still supply the boolean. I want a one-argument GetObject overload that always goes through DataPortal.Fetch with a SingleCriteria on the id. It should throw System.Security.SecurityException only when the user has neither CanEdit nor CanAccess, which is the same rule the Creditors Defaults fetch uses. I'm writing the fully qualified System.Security namespace, in line with the other files that now qualify it.

This overload doesn't create when the id is zero or below, so it needs no Add-rights check. The fetch handler probably decides the company-book state itself. The constructor shown sets IsCompanyBook = True, but I still need to check how DataPortal_Fetch handles a plain SingleCriteria. Tests should pin down three things: denial when both rights are missing, success with either right alone, and that the fetched object is in company book mode.